The bill-payment routine is gaining a new Boolean option, and the transaction void import calls it after a void to retry the entity's bill payments. The import has to keep paying bills from the main balance exactly as it does today.

After a void, this code loads the transaction's primary entity with Entities.DBFind. It then calls AttemptBillPayments on that entity with _BillPaymentCombo, the MainBalance payment type, the bank account ID, three False flags, VoidRemainder and VoidQty. AttemptBillPayments is gaining one more Boolean parameter at the end of its list. I still need to check whether that parameter is required or optional. If it is required, this call no longer compiles. If it is optional, the call works but depends silently on whatever default is chosen.

I will pass False explicitly as the new last argument. I am not relying on a default. The void import should not take on any new payment behaviour, and an explicit value makes that intent clear to the next reader. Every other argument stays as it is, including VoidRemainder and VoidQty. A test should void a transaction whose entity has open bills and check that the same bills are paid from the main balance, with the same remainder and quantity handling as before.